On the employee query page the department dropdown (ddl_DepartmentID) is empty, so users cannot narrow a search by department. The dropdown should list the departments when the page loads, so that picking one, such as 00000002, filters the query results to that department.

Right now the query page's Page_Load does nothing. The control ddl_DepartmentID is declared but never bound, so the dropdown has no entries and a department filter can't be chosen. The fix is to fill the dropdown when the page loads. I'll add a private CEmployeeOperate field and build it in Page_Load from ConnectString, ConnectType and DbmsType, the same way the login page builds its own operate class. Then I'll call SetSimpleDataToComboBox with "Department" and the dropdown. Reusing that simple-data helper is better than writing a custom query into the page. I still need to check whether the page rebinds on every postback, and if so, whether that resets the user's selection before the query runs.

The test needs to confirm three things. Fetching the page and selecting "00000002" in ddl_DepartmentID has to work, which means that option is actually present. Querying by ID with department 00000002 should return exactly the matching employee. The same query with 00000001 should return no rows.